When loading the picking object, the tree animation or the picking tool fails in PickingManager, the pending-load counter is never decremented. Anything waiting for loading to finish stays stuck. A failed load should still count as finished, so the picking flow can move on instead of hanging.

In PickingManager, each AssetLoader.LoadRequest callback handles the error case by calling AssetLoader.Delete on the handle and returning early. The success path probably decrements load_num after storing m_now_res_pick_obj, m_tree_animation or m_now_res_pick_tool_obj; that needs a look. Whatever the success path does, the error branch skips the decrement. A single missing asset then leaves load_num above zero for good, and any code that polls it for zero never proceeds.

The smallest fix is to decrement load_num in each of the three error branches before returning. I'm not moving the decrement somewhere shared, because the early return and the different assignments make the branches differ. The success-path decrements should stay as they are. A test should force each of the three loads to fail, alone and together, and check that load_num goes back to its starting value and never drops below it.